When Company Info gives a new database its branch id, the CASH customer (id 1) stays under the old branch. So Customer Info does not number the branch's first real customer 2, and the branch has no CASH customer. The branch id should carry the CASH customer with it.

When the branch id changes in dlgCompInfo, the code restamps the shop's setup rows with the new bchid: TUnit, TUser, TXmlSto, TTblPos, TRefVal, TPymType, TPntInfo, TLang, TKitchen, TCommon and TSyncCommon. TCst is not in that list, so a fresh database's CASH customer (cstid 1) keeps the previous bchid. Customer Info probably numbers customers within the current branch, so under the new branch there is no CASH row at all, and the first customer added probably gets 1 instead of 2.

I am adding TCst to the same batch, but narrowly. Only the row with cstid 1 and bchid equal to _nPrevBchid moves, passed as a second parameter. A blanket update would sweep every customer, including ones that belong to other branches. The test switches to the branch shop, adds a customer, and expects id 2. It then checks that cstid 1 under BranchId is named "CASH".